In the historical-transaction button handler, the resolved IMvxViewDispatcher is held in a variable named msgService. That name suggests a messaging service, which misleads readers about what the code does. The variable should be named for what it is, so the navigation code reads clearly and is easier to maintain.

The click listener on viewHistoricalTransactionBtn builds a string from order.id. It resolves IMvxViewDispatcher through Mvx.Resolve and creates a default MvxViewModelRequest for InvoiceViewModel. It puts the order id into ParameterValues under "orderId" and calls ShowViewModel on the dispatcher. The only problem is the local name msgService. It suggests a messenger or message service, while the object is really the view dispatcher used to navigate to the invoice screen. Renaming it to viewDispatcher makes the intent plain.

The variable is local to the lambda, so the rename touches only its declaration and the one ShowViewModel call. Behaviour stays the same: the same type is resolved, the same request is built, and the same parameter is passed. I am keeping the direct Mvx.Resolve call rather than injecting the dispatcher, because that would be a larger change than a rename. No new test is needed. An existing check that tapping the button opens InvoiceViewModel with the right orderId would still apply.